The form model classes describe the same kind of field with several different FormatTypeEnum names. Free text appears as Alfanumeric in some places and Text in others, and numbers, dates and tax IDs follow the same pattern. In this DDPO V008 class, the SKD activity code, the predominant activity code and the establishment registration number still use the Alfanumeric name. The attributes across the form classes should use one consistent vocabulary for format types, so that the validation and rendering code reading them stays unambiguous.

The class annotates three string properties with FormatTypeEnum.Alfanumeric. ActivitySkdCode and PredominantActivityCode carry a minimum and maximum of 5 characters and Required = true. RegistrationNumber has no length arguments. The wider effort replaces the legacy enum names with a normalized set. Alfanumeric and Text become String, Number becomes Decimal, Integer becomes Int, Date and BinaryDate become DateWithoutTime, and TaxPayerId becomes TaxNo. This file only needs the Alfanumeric-to-String switch on those three properties.

I keep every other attribute argument exactly as it is: the 5/5 lengths, Required, the XmlElement Order values and all Caption entries. The only intended change is the format type name, not the constraints or the serialization order. A broader idea would be to add a validation constraint for "alphanumeric only" to recover any character-class restriction the old name might have implied. It is unclear whether the old Alfanumeric type enforced character classes at all, so I will check how the format validator treated it before assuming String loses anything. I also leave the existing code comments about "alphanumeric" format as they are. They describe the data and are harmless.

The enum rename has to land in every annotated class at once, or the build breaks. Once the old members go away, any leftover use of Alfanumeric, Text, Number and the rest will fail to compile, which makes a project-wide grep necessary. A test should check that ActivitySkdCode and PredominantActivityCode still reject values that are not exactly 5 characters and that they still report missing values as required. It should also check that RegistrationNumber accepts strings of any length, so the validator's handling of String matches what Alfanumeric did.